Heroes taken into battle carry no skills. When the team's avatar parameters are built from a hero, the active and passive skills are left out, so no avatar in a real battle has a skill to tap or any passive effect. Each hero should start the battle with its three skills. A slot the hero has set should win over the avatar's default for that slot. Each skill's level should follow the hero's level.

Today the parameter builder in BattleTeamManager fills in the weapon entries and a fresh AttributeModifiers, then returns. The skill fields are never filled. The Avatar side is now changing to build its active skill and its two passive skills from activeSkill, passiveSkill1 and passiveSkill2 with their levels. It also drops any skill that comes back null. So the builder has to supply those fields. I'll resolve each slot through one small helper. It takes the hero's SkillIds entry at slots 0, 1 and 2 when SkillIds is non-null and that entry is non-empty. Otherwise it falls back to the avatar entry's ActiveSkillId, PassiveSkill1Id or PassiveSkill2Id. An empty id gives null rather than a failed lookup. Note that SkillIds is probably expected to have at least three entries, since I index it directly.

Levels come from AvatarLevelParametersMasterList, looked up by hero.Level as a string. If a level has no row, I leave the level fields at their defaults rather than throw. Whether Skill.Create handles that default level well still needs a look. A test should check that a hero-chosen id overrides the avatar's default. It should also check that an avatar with no passive ids ends up with only its active skill.